The code generator for ASPX web forms produces C# and VB.NET code-behind that breaks in two situations. First, when a table's single primary key is a Guid, the generated grid-button handler converts the button's AlternateText with a Convert.ToGuid call, which does not exist, so the output won't compile. Second, the generated "clear controls" code resets foreign-key fields through a Txt-prefixed TextBox, but those fields are rendered as Ddl-prefixed dropdowns. Generated pages should compile and clear correctly in both languages for Guid keys and for foreign-key dropdown fields.

The generator writes code-behind text through StringBuilder.AppendLine calls. When a table has one primary key, the grid button handler fetches the record with SelectByPrimaryKey and builds the argument by joining "Convert.To" with _table.FirstPrimaryKeySystemTypeNative and "(ibtn.AlternateText)". For Int32 or String this yields a real method on System.Convert. For a Guid key it yields Convert.ToGuid, and System.Convert has no such method, so the generated C# and VB both fail to compile.

The simplest fix is to special-case Guid inside the expression that builds the argument. If FirstPrimaryKeySystemTypeNative, lowercased, equals "guid", I emit a Guid constructor over ibtn.AlternateText: "new Guid(...)" for C# and "New Guid(...)" for VB, because VB keeps its keyword casing. Every other type keeps the existing Convert.To form. I could use Guid.Parse instead. The constructor reads the same in both languages, though, and it keeps the change to one inline conditional per language. Adding a general type-to-parser mapping would be over-engineering for one known gap. I lowercase before comparing because I'm not certain how the type name is cased, "Guid" or "guid". That is probably worth checking where FirstPrimaryKeySystemTypeNative is set. The composite-key branch goes through Functions.GetCommaDelimitedPrimaryKeys and is a separate path. It may have its own Guid problem, but I'm leaving it alone here.

The second problem is in the clear-values generation. There are four places, a pair for each language, and they probably match the add and update clearing paths. Each of them, for a column where IsForeignKeyAndFKTableIsSelectedAndOnlyOnePK is true, emits "Txt" + column.Name + ".Text = String.Empty". Those foreign-key columns are rendered as dropdowns, which fits the Ddl prefix the bit columns already use next to them. So the generated code points at a TextBox that doesn't exist on the page. I'll change all four to emit "Ddl" + column.Name + ".SelectedValue = String.Empty", with a semicolon in C# and none in VB, the same way the bit-column lines are written.

Setting SelectedValue to an empty string only works if the dropdown has an item whose value is empty. Otherwise ASP.NET throws at runtime. The bit dropdowns already depend on that same assumption, so I expect the foreign-key dropdowns are bound with an empty placeholder item too. I should confirm that in the markup generator before relying on it. Binary and spatial columns are still skipped, and the fallback to WebControlFieldAssignmentReverseClearValues stays the same.

Nothing else in this file needs to follow from this. I still need to check whether the markup generator really gives foreign-key dropdowns the exact ID "Ddl" + column.Name. If it uses a different prefix, this fix just swaps one wrong control name for another.

For tests, I'd generate code for a table with a single uniqueidentifier primary key and confirm that the C# output contains "new Guid(ibtn.AlternateText)", the VB output contains "New Guid(ibtn.AlternateText)", and neither contains Convert.ToGuid. An int-keyed table should still produce Convert.ToInt32. For a table with a single-PK foreign key to a selected table, the clear-values code in both languages should set Ddl<Column>.SelectedValue and should not reference Txt<Column>. The best check is to compile the generated pages and run a clear against a populated form.